The exhibit tests carry a "W12" label in their class comment and as a prefix on every test method name. That label is probably a leftover planning or milestone marker. It tells a reader nothing about the behaviour under test, and it clutters test runner output. The tests should be named only for what they check: the art show story, the bottling tour, the World Congress halls and the portals. They should keep exactly the same behaviour and assertions. Other test files with the same kind of prefix should probably be tidied the same way.

ExhibitTests has five facts, and each one is named with a leading "W12_". Examples are W12_TheArtShowsFourSteps_TriggersAndTheCupChoiceLeadTheVisitorThrough and W12_APortalTakesTheVisitorIntoItsSpace. The summary comment above the class also opens with "W12:". The rest of each name already describes the scenario in full. The prefix only groups the tests by some outside label that the code does not explain, and those labels go stale once the work they tracked is finished.

I'll remove the prefix from each method name and from the class comment, and leave everything else alone. The Story fixture, the Collides helper, the Boot, BootGuest and Place calls, and the bodies all stay as they are. I considered using xUnit traits or a category attribute to keep the grouping. No other code seems to rely on the label, though, and the class name plus the comment already say what the group is, so dropping it is simpler. Because the comment then starts a sentence directly, its first word becomes "The".

One edge case is anything that selects tests by name, such as a CI filter or a script matching "W12_". I still need to check for those, because renaming would quietly make them match nothing. Other test files probably use similar prefixes and should be changed at the same time to keep the naming consistent. No new test is needed, since behaviour does not change. The only check is that the five facts still compile, get discovered and pass under their new names.